Two course screens each carry their own identical copy of the rule for tapping a lesson. A lesson that is not paid for opens its payment, and any other lesson opens the lesson page. The rule should live in one shared place, so that the two screens cannot drift apart when it changes.

Today two page view models each have a private OpenLessonPage. One has a LessonsCollection and completion state; the other has a SectionsCollection and teacher navigation. The two methods are identical. When IsNotAvailableLesson is true, each awaits PaymentNavigation.OpenLessonPayment with the lesson's id, title and Lesson.Price. Otherwise it navigates to Routes.LESSONPAGE with course_id and lesson_id. The only thing either copy takes from its view model is CourseId. That makes the logic easy to lift into a static helper that takes the course id and the LessonItemViewModel.

PaymentNavigation already owns OpenLessonPayment and uses Interactions.Navigate. It is the natural home for this helper, rather than a shared base class, which the two view models probably do not have. The helper file needs a using for the Cells.Courses namespace. Each OpenLessonPageCommand becomes a lambda passing CourseId, and both private methods go away. A test should pin down both branches: an unpaid lesson reaches the payment with the right price, and a paid lesson navigates to the lesson route with the right ids. It should cover both pages.